On the accounting voucher screen (MUHFIS), the print and report controls do nothing. The Yazdır and Fişleri Yazdır buttons don't print. Grafik Yazdır, Grafik Toplu Yazdır, Detaylı Rapor, Rapor and the Rapor button's menu do nothing either, and neither does Muavin Raporu on a line. Users can't get a voucher on paper, can't see a chosen set of vouchers with their lines in the report viewer, and can't open an account's ledger from a voucher line. These actions should work as they do on the other documents. That means the printed form for vouchers, the FastReport viewer for graphic and list reports, and the account's muavin report for a line.

On this form the print and report buttons and menu items have no handlers behind them. Clicking Button18, Button23, Button21, Button15, MenuItem2/4/5/36, ToolStripMenuItem1/2 or MavinRaporuToolStripMenuItem does nothing. The form already has what I need. DGV1 holds the voucher list with a_tur and a_id, and the open voucher's type and id are in FTUR.Tag and K_ID.Text. XGrid1 holds its lines, and each line carries the account's id in "sid".

For plain printing I'll use what the other documents already use, sinifmatbu.YAZDIR(tur, id, "yaz.bat"). There is no new print path. Fişleri Yazdır loops over every row that DGV1.GridView1.IsRowSelected reports, and Yazdır prints the open voucher. Yazdır exits when K_ID is 0, so an unsaved voucher isn't sent to print. I'll put the selection walk into one helper that returns (a_tur, a_id) pairs in list order. Both the bulk print and the bulk graphic reports can then share it.

For the graphic reports I'll open FR_Goster in "DATA" mode with a DataTable named VERI and an empty R_SQL, the same way rapor_KDVB's Raporla does. That keeps the report files (r_muhfis.frx, r_muhfisliste.frx) independent of SQL text. Passing an SQL string into the viewer would be the other route. I'd rather build the data myself with parameterized queries. For each chosen voucher I'll run one query over muhmas joined to muhdet on a_tur and a_id, and left-joined to muhpln for the account code and name, then Merge the results into a single table. It's a left join so that a line whose account was deleted still shows. The aliases (skod, sadi, sborc, salacak and so on) are what the report template will bind to, so the .frx probably needs checking against them.

Grafik Yazdır on the list uses the focused row, DGV1.X_Secili_Satir, and exits if the list is empty. Toplu Yazdır and Detaylı Rapor both use the chosen rows and exit when none are chosen. The plain Rapor prints the list as it stands. It copies the grid's DataTable so that renaming it to VERI doesn't touch the bound source. If DataSource isn't a DataTable it quietly does nothing. Button15 just drops CMS1 under itself so the user can pick Rapor or Detaylı Rapor.

Muavin Raporu opens Rapor_Muavin as a dialog. Its code box and name label are filled from muhpln via VT_BILGI and its tag with the line's account id, the way the account summary presumably does it. I'm assuming from that resemblance that Rapor_Muavin takes the account this way, so it needs a look before I rely on it. If the line has no account id, it exits.

What a test should pin down: the lines helper returns one row per voucher line, in a_sirano order, for several vouchers merged. Accounts with no muhpln row must still yield their lines. An empty selection must not open the viewer, and the list copy must keep the grid's own table untouched. The print path depends on yaz.bat and the printer, so it is better left to manual checking.